A page whose layout attribute is not one of the recognised layouts, for example layout="center", never finishes displaying. Its title and text body should still come up normally, with the unknown layout treated as no image grid. Today the page stalls partway through setup and never shows its text. Authors use free-form layout values, so an unrecognised value should not leave the page blank.

In this part of page setup, the code reads the interaction padding from the stepsPageInteractionPadding attributes for left, right, top and bottom. It copies _layoutGroupComponent.padding into a RectOffset, overrides the sides whose attributes have values, and writes the result back. The read happens unconditionally. _layoutGroupComponent is probably only assigned for the known layouts that build an image grid, so I still need to check where it is set. With a layout such as "center" it stays null, the property access throws, and setup never reaches the text content panel alignment that follows. That would explain why displayComplete never becomes true.

The smallest fix is to wrap the whole padding block in a null check on _layoutGroupComponent. If there is no layout group, there is nothing to pad, and skipping the block is correct. I considered falling back to a default layout group for unknown layouts, but that would invent a grid the author did not ask for and change how the page looks. Later uses of _layoutGroupComponent in this method or elsewhere may need the same guard, so I should search for them. The padding attributes on an unknown-layout page are simply ignored. A test should load a page with layout="center", a title and a TB text block, run until displayComplete, and assert that the body text is shown.